When an existing invoice whose cash/credit value is anything other than "Cash" is loaded, the sale-type dropdown is not updated and can show a stale or wrong choice. Loading should show "Credit Sale" for such invoices, so the form reflects the saved invoice correctly.

In both places where an invoice is loaded into the form, the code checks ObjInvoice.CashCredit__IM_CashCredit. If it equals "Cash" exactly, cmbcash.Text becomes "Cash Sale". Otherwise it writes "Credit Sale" back into the invoice object's CashCredit__IM_CashCredit and never touches cmbcash. That is backwards. The combo keeps whatever it held before, perhaps "Cash Sale" from an invoice loaded earlier. Meanwhile the model gets a value that may not be what the rest of the code expects to store. The comment above the first block even says the combo is not set in that case.

The fix is to set cmbcash.Text to "Credit Sale" in the else branch of both blocks and leave the invoice object alone, then update the comment to match. The match on "Cash" is still exact and case-sensitive, so any other value, including blank or differently cased text, shows as Credit Sale. That follows the existing rule. A test should load a credit invoice right after a cash one and check that the combo reads "Credit Sale" while CashCredit__IM_CashCredit keeps its original value.